In the order form, clicking OK closes the form even when saving the order fails, so the user loses what they entered and may think it was saved. Clicking Apply on a new order reloads data even after a failed save. The form should stay open on a failed save, and reload only after a new order is actually saved.

Right now btnOK_Click calls SaveOrder and then HideForm with no condition. SaveOrder wraps apOrderHandling1.SaveOrderData in a try block, so an error is probably caught and reported inside it, but the caller never learns of the failure. btnApply_Click has the same gap: it checks _IsNewOrder after the save and reloads through LoadData with Instance.apOrderHandling1.OrderDBID, which makes little sense when no order was written. I add a private field, _IsSaveSucceeded. SaveOrder clears it on entry and sets it right after SaveOrderData returns, so an exception from SaveOrderData leaves it false. A bool return value would also work. I keep the method signature unchanged and use the field, since it is simple and SaveOrder may have other callers that still need a look.

SaveOrder has a branch on _IsNewOrder after a successful save, which probably updates that state. So btnApply_Click takes a copy of _IsNewOrder before the save and reloads only if the order was new and the save succeeded. Tests should cover three cases. A failing SaveOrderData keeps the form open on OK. A failed Apply on a new order does not reload. A successful Apply on a new order still reloads.